Two behaviours of the TCP protocol path need fixing and pinning down by tests. The background parsing thread that ProtocolManager starts is a foreground thread today, so it can keep the process alive after the application is done. In update-code mode (waveform download), reply payload bytes are turned into hex without padding: 0x0A becomes "A", so byte boundaries are lost and the value cannot be read back reliably. The parser should never hold the process open, and each byte should come out as exactly two hex digits.

The existing TCP test creates a ProtocolManager and carries a comment saying its parsing thread is a foreground thread that never ends. It also says the test host exits only because the host ends the process itself. That describes a real problem for an application. Once ProtocolManager starts its thread as a background thread, the comment is wrong and should say the opposite. The test should also prove it. The simplest way is to subscribe to pm.mProtocol.ProtocolGetEvent and record Thread.CurrentThread.IsBackground when the handler fires, since the handler runs on the parsing thread. I store this in a nullable bool and assert it is true after the RPW reply arrives. If the event never fired, the null value fails the assertion as well.

For update-code mode, TCPProtocol currently joins the payload bytes after the sequence number using ToString("X"). Bytes 0A 01 11 therefore come out as "A111", which could equally be other byte sequences. Switching to "X2" keeps two digits per byte. The new test sets SerialProtocol.IsUpdateCode, packs a "Multi" command, and reads the sequence number at offset 6 of PackedData. It then writes a frame with that sequence and the payload bytes 0A 01 11, and expects para "Multi" with value "0A0111". The 0x0A and 0x01 bytes are the ones that matter, because they are the cases the unpadded form gets wrong.

IsUpdateCode is static, so the test must reset it in a finally block. Otherwise a failure would leave every later test parsing in update mode. Tests that run in parallel and touch the same flag probably still need a look. The test drives a bare TCPProtocol over a BlockingCircularStream through the TestEnv helpers, so it needs no sockets.